In the statistics code, the camera processor field and constructor parameter are spelled "cameraPorcessor" in AdSpotTracker, and the same misspelling appears as the parameter name in RenranixStatCollector's constructor. It makes the code harder to search and read, and it leaks into named arguments. Please fix the spelling to "cameraProcessor" in both classes. Behaviour must not change.

AdSpotTracker keeps the processor it receives in a readonly field named cameraPorcessor. It subscribes through that field with 0.15f when the first ad spot registers, and it unsubscribes when registeredAdSpots becomes empty again. RenranixStatCollector's constructor takes a parameter with the same misspelling and subscribes with priority 1. I want to rename the field and both constructor parameters to cameraProcessor and leave every Subscribe and Unsubscribe call, argument and condition untouched.

In AdSpotTracker the field and the parameter share one name, so the assignment needs "this." to stay correct after the rename. The field is private, so only uses inside this class have to change. The parameter names are public, though: a caller using a named argument such as cameraPorcessor: would stop compiling. I probably need to search the project for that spelling, including any other implementer or caller, before I call the rename complete. Nothing at runtime changes, so no new test is needed. A clean build, plus the existing tests for ad spot registration and unregistration, should confirm the subscription still happens once on the first registration and is dropped when the list empties.